Nearly every game test starts the same way: boot a fresh game, wait for the main menu, then type a "level W L" command and wait until that level's scene has loaded. Each test class has its own copy of these steps, either as private static helpers or written inline. Some copies wait for a hard-coded scene name instead of the level's real one. I'd like one shared way to get to the menu and one shared way to open a given level, used by every test, so the steps agree everywhere and can't drift apart.

Right now this gadget test class has two private static helpers. Start builds a new GameRun, calls Start on it and runs until the "MainMenu" scene. Open sends the input "level W L" and runs until the scene named by SceneManager.Instance.GetLevel(world, level). AchievementRuleTests has the same pair copied almost word for word. IngameTests and LevelTests have their own StartLevel methods that write the same steps inline. The menu and screenshot tests repeat the two-line menu startup in every test.

The copies have already started to differ. LevelTests waits on a constant scene name ("W1 02 - filler"). One of its tests waits on the literal "W1 01 - Basic intro" with a 600-frame limit. IngameTests waits on SceneManager.Instance.TargetLevel.Name instead of GetLevel. If a level gets renamed or reordered, the literal names break quietly. There is also no one place to fix the wait logic if it needs to change.

I'll put both steps on GameRun, because every test already holds a GameRun and the helpers use its own members plus SceneManager.Instance. StartAtMenu is a static factory that returns a run already at the menu. Open becomes an instance method, so calls read as run.Open(1, 5) instead of passing run in. A shared static helper class would also work, but it would leave the run passed as an argument. Putting them on the harness keeps them next to RunUntilScene. I'll keep Open waiting on GetLevel(world, level).Name, since that is what this file and AchievementRuleTests already do and it needs no hard-coded names.

There are edge cases. The LevelTests test that opens level 0 0 had a 600-frame limit on its scene wait. Open uses RunUntilScene's default of 3000, which is looser but should be harmless. IngameTests switches from TargetLevel to GetLevel. The two should name the same scene right after the level command, but that is worth a quick check. RunUntilScene appears to just stop at maxFrames without failing, so a wrong scene name would show up later as a failed state wait, not at the Open call. That is the same behaviour as today. The screenshot test sends "level 0 1" inline with other inputs and never waits on a scene, so only its menu startup changes.

Here, every Start() becomes GameRun.StartAtMenu() and every Open(run, w, l) becomes run.Open(w, l). That covers the loop over levels 9, 8 and 10, and the opens of 0 10, 0 2, 2 1, 1 1 through 1 5, and 0 6. The Bob and Playing helpers stay as they are. AchievementRuleTests loses its copies the same way. IngameTests and LevelTests keep their StartLevel wrappers but build them on the new calls. LevelTests still calls MarkAsComplete(0, 0) between startup and opening the level, and its LEVEL constant can go. The menu tests only need the one-line startup.

For tests, the existing suites are the check. They should pass unchanged in meaning, since every call sequence sends the same input and the same wait, apart from the frame limit and scene-name sources noted above. The one thing to watch is that the LevelTests and IngameTests paths, which now use GetLevel, still land in the scene they expect before their state waits run.